The statistics list on the end-of-level views (win and game over) has no scroll bar in the test scene. It also cannot be checked that swiping actually scrolls it. When a level produces enough entries to overflow the list, we need to show that a swipe moves it to its end, with the first row out of sight and the bar at its far end. Without that, scrolling could break unnoticed.

Today the scene builder's View<T> gives each end-of-level view a bare stats object carrying a StatisticSwipe, with no StattisticScroll and no swipe bounds. The statistics test only opens the list from the win and game-over views and checks the text. A scrolling list can't be tested that way: it lacks a scroll bar, and the command set has no way to drag the pointer. My plan is to build the stats object through the existing Swipe helper, passing StattisticScroll and its "minY"/"maxY" fields. I then reparent it under the view and keep it inactive. I add a "drag" command that queues a pointer drag and runs the engine briefly. That beats setting the scroll position by hand, because it exercises the real swipe input.

For overflow, a plain walk to the finish probably yields too few rows. So Win takes leading commands, and the test puts up a flag with "rtap 5 0" first, which should add a fourth row. The test then drags upward, waits, and dumps the stats. It should confirm two things: StattisticScroll reaches (0,1,0) and a Block sits at (0,0.3,1) after it. It still checks the existing labels and that Escape closes the list. The coordinates and expected values depend on the scene layout, which I still need to verify.